When generating batch job code, stored procedure objects for DB2, Netezza and Teradata are not handled the way RUNSQL and TDFLSA objects are, so jobs containing them come out without the steps that call those procedures. Batch generation should produce proper code for these three stored procedure types.

The batch builder switches on CRObjectIcon.DataTypes and sends each object to a type-specific builder, passing JobName, s, cs and pf. RUNSQL goes to BuildBATCHRunSQLCode and TDFLSA goes to BuildBATCHTDFLSACode. DB2PROC, NZSP and TDSP have no case of their own here, so whatever the Select does by default decides what sReturn becomes for them. That is probably nothing useful for a job step.

I'm adding three cases, one per platform, each calling its own builder with the same four arguments. I'm not using one shared case, because each database calls procedures with different syntax and connection handling. The new builders BuildBATCHDB2SPCode, BuildBATCHNZSPCode and BuildBATCHTDSPCode have to be written elsewhere with the same signature as the existing ones. Tests should check that a job with each stored procedure type produces that platform's call code, and that RUNSQL and TDFLSA output does not change.